The Sharc filter plugins each describe their metadata in their own way. Their properties use assorted usage, type and update-direction values, and their source and processing type enums differ from block to block. The plugin host needs these blocks to report one consistent classification, so that they are treated alike. This block's Target property, SourceType and ProcessingType should follow that common convention.

Right now this block registers its Target property with PropertyUsage Advanced, PropertyType Dropdown and UpdateDirection Both. It reports SourceType as Assembly and ProcessingType as MajorBlock. The sibling Sharc blocks and the sample filter each use a different mix: Control/TargetToAlgorithm, Data/ToPlugin, RequiresUpdate/OutputFromPlugin, and processing types like TimeDomain, Fixed and FixedPoint. I am moving all of them to a single scheme. Properties get UserSetting, PluginSpecific and Samelevel, or SamelevelOutput for an output-style property. Every block reports EAlgorithmSource.InternalC and EProcessingType.Block. I keep Name, Value, Description and the ItemSource list of supported silicon as they are, so the dropdown contents do not change.

I still need to check any host code that switches on the old enum values. Code that filters on PropertyType, such as the GSO block's processor-name check, probably needs to match PluginSpecific now. The ItemSource remains, but PropertyType is no longer Dropdown, so I need to confirm the UI still renders the choices. A test should pin down that this block's Target property carries the new usage, type and direction, and that SourceType and ProcessingType return InternalC and Block.